The consent script has a private helper named `setContentValue`, but what it stores is the player's consent status. The misleading name makes the consent flow harder to read and maintain. It should be named for consent, with behaviour unchanged.

The helper writes its `status` argument to PlayerPrefs under the key "ConsentValue" and logs "Consent Set to Status." Its name says "Content", which is probably a typo. A reader checking the accept and decline paths could think some content setting is being stored. `ConsentAccepted` passes 2 and `ConsentDeclined` passes 1, and each then hides the game object and calls `InitEveryThingAfterConsent` with the same value. I'm renaming it to `setConsentValue` so the name matches the PlayerPrefs key and the class.

The method is private and not public, so calls from other scripts should not be possible. Still, I'll search the project for the old name, including any string-based invocation, before I rely on that. The two call sites in this class need the new name. The PlayerPrefs key, the stored values and the log text stay as they are, so saved consent data still reads correctly. No test is needed beyond checking that the project compiles and that accepting or declining still stores 2 or 1 under "ConsentValue".